The order confirmation code-behind in the shop cart is hard to follow. In ConfirmOrder, a user and an order object are each constructed and then immediately replaced by a lookup. The order variable is called ordermodels, which is easy to confuse with the page's ordermodel field. GetOrder builds a user object that it never uses. The remark handling uses a vague local name. I want this page cleaned up so readers can see what each variable holds. Behaviour should stay exactly the same: the same redirects, the same payment-service updates and the same stored remark.

Today ConfirmOrder creates a new Maticsoft.Model.Order named ordermodels and a new Maticsoft.Model.UserInfo named usermodel. It then overwrites both. usermodel is replaced with userbll.GetModel(userbll.Getuserid(UserName)), and ordermodels with orderbll.GetModel(Convert.ToInt32(hiorderid.Value)). Those first allocations are never read, so they only add noise. GetOrder declares a UserInfo it never touches before it assigns the ordermodel field. The remark block stores txtremark.Value in Message_str, doubles backslashes when IndexOf("\\") is greater than zero, and assigns the result to ordermodel.Remark.

The real hazard is naming. ordermodel is a page-level field used by GetOrder and by the update code. ordermodels is a local in ConfirmOrder that holds the order loaded for the current user. One letter separates two different objects, so a later edit could easily use the wrong one. I'll rename the local to userOrder, declare it where it is first assigned, and do the same for usermodel. I'll also rename Message_str to remark, which says what it carries. I considered folding the remark into ordermodel.Remark directly, but a named local keeps the escaping step readable.

Behaviour must not move. The null check and ownership check stay the same: the order is not null and its User_id equals usermodel.Id. The comparison usermodel.Money < userOrder.Origin stays too. The redirect to confirmation.aspx with the order Id, the updatebyservice calls with Getorder(User_id, Team_id, ...) and Origin, and the pay.aspx redirects carrying pd_FrpId all keep their arguments and only change the variable name. In the credit branch the redirect still uses hiorderid.Value rather than the order's Id. I'll leave that as it is, since changing it is outside a rename.

On edge cases, dropping the unused allocations changes nothing observable, because each one is overwritten before any read. If GetModel returns null for the user, usermodel.Id would throw just as it does now. The remark escaping keeps its condition of greater than zero. Note that this means a remark whose first backslash is at index 0 has none of its backslashes doubled, and I am not altering that here. The orphaned usermodel in GetOrder goes away, and the rest of that method stays as is. Nothing outside this file references these locals, so no other code needs touching.

For verification, a test or a manual pass should confirm the following. Confirming an order owned by the user, with enough balance, updates the service to credit and redirects to pay.aspx with the order id. With too little balance and no service chosen, the page redirects back to confirmation.aspx. A remark containing a backslash is stored the same as before, and a missing or foreign order still triggers none of the order's redirects or updates.